The state/county loader silently drops the last row of the input file, so the final county never appears in StateCountyData. Separately, LoadFile reports Successful whenever the file opens, even if loading fails partway through, so a bad row goes unnoticed. We want every row loaded, and LoadFile to return the real load result (for example SQLError for a bad row) across all loaders.

Right now the Load loop for state/county data calls ReadFields(true) once before the loop and again at the bottom of each pass, while it runs on !EOF. When the read of the last row sets EOF, the loop ends before that row's StateAbbreviation is looked up or added to m_StateCountyData, so the final row is lost. A one-row file loads nothing at all. The other loaders check RowValid and do a separate last-row load, but this loop doesn't. Rather than add that extra block here, I'll read at the top of the loop body. The row that sets EOF is then processed before the condition is checked again. I still need to check how EOF behaves right after ReadHeader for a header-only file, so the first pass doesn't work on empty fields. The case-sensitive lookup stays as it is.

The second problem is in LoadFile. It gets its status only from OpenRead and discards the awaited result of Load, so InputProcessFileNotFound or a row failure never reaches the caller. I'll assign Load's result to status, and update the summary comment to match. The same pattern exists in the option, normalize and authority-category loaders, so they get the same fix. Tests should check that the last row of a state/county file is present, that a single-row file loads one entry, and that a bad row makes LoadFile return SQLError instead of Successful.